In the LAN printer selection dialog, choosing a printer with the arrow keys does not stick. The list refreshes about every second and selects the stored printer's row again, so pressing OK takes the old printer instead of the one the user moved to. A keyboard selection should be kept and taken, just as a mouse click is.

Right now only a mouse press on a row (printerdataGridView_CellMouseDown) sets this.printer and this.mac and updates macLabel. The periodic refresh probably reselects the row whose MAC matches this.mac. Moving with Up or Down changes the grid's selected row but never updates this.mac, so the next refresh jumps back to the stored printer and OK takes that one. I handle KeyUp on the grid and record the currently selected row the same way a click does. Listening for KeyUp means the selection has already moved when I read it, so I don't have to interpret the keys myself. I take lockDV, as the refresh presumably does, so I don't read printList while it is being rebuilt. If nothing is selected, or the selected index is not below printList.Count, I return without changing anything.

I also need to wire the handler up in the designer setup next to the mouse handlers. A test should put two LAN printers in the list, click the stored one, press an arrow key to move to the other, wait through a refresh, press OK, and check that the dialog's mac is the other printer's.